The party units that the host builds start with no base health, max health or might. The innkeeper's healing and stew, the Tome of Might, and level-up effects therefore have nothing real to work on. Each party member should begin with sensible starting stats so these party features behave as intended.

Right now each PlayerUnit is created with only its identifier, sortOrder and three empty skill slots. Every health and might field keeps whatever default the component has, which is probably zero. That matters now that the village gets an innkeeper whose dialogue fully heals and poisons the party. It also hands out a Tome of Might and a Potion of Undo, and the level-up path adds to MaxHealth. Healing a unit to a max health of zero, or boosting might from nothing, would make all of that meaningless. So I set baseHealth and maxHealth to 20 and baseMight to 3 in the same Add call, keeping one place that defines a party unit.

I could give each party member its own numbers. But nothing here tells the units apart, so uniform values are simpler for now. I still need to check whether Unit derives Health from maxHealth on start or needs it set separately. A test should build the party and assert that each unit has 20 max health and 3 might. It should also check that FullyHealParty brings a damaged unit back to 20.